The test helper 刷怪 places wave enemies at given positions so tower tests can check them. Now that the spawner's delay counts real game time, it keeps adding enemies during those tests, so the field fills with extra enemies. With positions given, only the placed enemies should be on the field.

Right now 刷怪 records how many enemies are already in AllEnemys_远处. It then calls ScrEnemyCreateCC.Instance.根据战斗力生产不同的敌人 and takes the new ones. If positions are given, it places the enemies there and keeps them still. The spawner's own Update keeps running the whole time. Its timer now adds the game time since the last tick, not one frame's deltaTime. So the 0.15 s delay is over by the next 300 ms tick, and new enemies appear almost at once. Tower tests that expect a fixed set of stationary enemies will now see extra ones arriving.

My fix: when c位置 is not empty, set ScrEnemyCreateCC.Instance.enabled to false before spawning. That stops its Update. The direct call to 根据战斗力生产不同的敌人 probably still works on a disabled component, but I need to confirm that. I could instead delete the stray enemies after the fact, but that races with the timer. Calls without positions leave the spawner running, so wave-flow tests keep their behaviour. I still need to check whether the spawner gets re-enabled between tests, probably through a scene reload. A test should run a few seconds after a placed spawn and assert that the enemy count has not grown.